Some employee reports come back wrong or fail outright. For employees whose auto ID is large, the report queries break. One report filters by swipe card but receives the employee ID instead, so it matches the wrong records or none at all. Separately, the two data-set helpers behave differently. The instance helper silently hides every failure and hands back an empty result. When a query fails, database connections can be left open. Reports should work for any employee ID, filter on the real swipe card value, and always release their connection.

In the report methods, the `@EmpAutoID` parameter is declared as `DbType.Int16` even though `EmpAutoID` is an employee key. `@DesignationID` beside it already uses `DbType.Int32`. A 16-bit type cannot carry IDs above its range, so reports for later employees probably fail at parameter conversion or send a truncated value. I want both occurrences to use `DbType.Int32`. In the second method, `@EmpSwipeCard` is fed `EmployeeId`, which is a mix-up. The swipe card value that method probably receives is `strSwipeCard`, so that is what should be bound. I still need to check the stored procedure's declared types, so that Int32 matches the SQL side.

The instance method `GetDatSet` duplicates the body of the static `GetDataSet`. It wraps everything in a `catch (Exception)` that does nothing and returns whatever partial `DataSet` exists. Rather than keep two copies drifting apart, I will make `GetDatSet` simply return `GetDataSet(sql, param)`. Callers of either name then get one behaviour. The catch-all goes away for `GetDatSet`, so callers that relied on an empty result on error will now see whatever `GetDataSet` does in that case. Its own outer error handling still needs a look before I rely on it. I could have deleted `GetDatSet`, but existing callers use it, so keeping it as a thin forwarder avoids touching them.

In `GetDataSet`, the connection close and the disposals run only after a successful `adapter.Fill`. If `Fill` throws, the connection stays open and the command and adapter are not disposed. Under load this probably exhausts the pool. I will put `Fill` in a `try` and move the cleanup into a `finally`, so it runs on both paths. A `using` block is the other option, but the cleanup also has to close the command's connection explicitly, and a `finally` keeps that in one place.

Tests should cover several things. The first is an employee whose auto ID is beyond the 16-bit range. The second is the swipe-card report, which should return rows for a known card rather than for a matching employee ID. The third is a failing query through `GetDataSet`, which should leave no open connection behind.